In CollisionTrigger, the private flag that records whether the first collision has already spawned PlaceObject is named `one`. That name says nothing about its purpose, so anyone reading OnCollisionEnter has to work out what it means. Give it a clear name and keep behaviour exactly the same.

Right now Start sets the bool `one` to true. In OnCollisionEnter, the object is spawned when `one` is true or when OneTimeOnly is false. The flag is then cleared and PlaceObject is instantiated at the trigger's position and rotation. After that comes the NotDestroy check. The flag simply marks the first collision, so `first` says that directly. Something like `hasFired` would flip the polarity and force me to invert every check. A rename avoids that risk entirely.

The field is private and only read or written in Start and OnCollisionEnter, so nothing outside the class depends on it. Unity serializes public fields, not private ones, so existing scenes and prefabs shouldn't lose data. It's still worth a quick look that no other script reaches it by reflection. A test should confirm that with OneTimeOnly on, only the first collision spawns PlaceObject, and with it off, every collision does.